Row widths in RTF tables are read and written incorrectly. When a table row is loaded, its width is treated as a percentage whatever units the file gives, so a twips or fiftieths-of-a-percent value turns into a nonsense width. On save, the width goes out without its unit type and at the wrong scale. Exact (negative) row heights are also flattened to -1 on save. Rows should keep their intended width and height through a load/save round trip.

When parsing, the row currently copies the `trwWidth` value straight into `_widthPercent` and ignores `trftsWidth` entirely. In RTF, `trftsWidth` gives the units of `trwWidth`: 2 means fiftieths of a percent, while other values are auto or twips. So a 50% row arrives as 2500, and a twips width is read as a percentage. On write, `trwWidth` is emitted as the bare percentage with no `trftsWidth`, so readers cannot interpret it as a percent at all.

The two keywords can arrive in either order, so I'll remember both the raw width and the unit type. I'll only convert to a percentage, by integer division by 50, when the type is 2. That check runs in both handlers: in `trwWidth` when the type is already known, and in `trftsWidth` when a raw width was stored earlier. Any other unit type leaves `_widthPercent` at its default of 100. That is not perfect for twips widths, but it is better than treating twips as a percentage. Properly carrying twips widths would need more than this row class offers today, so that can come later. On write I emit `trftsWidth` 2 and then `_widthPercent * 50`.

Separately, `trrh` currently writes -1 for any negative height. In RTF a negative `trrh` means an exact height of that magnitude, so I'll write `_height` unchanged.

Tests should cover reading `trftsWidth2` with `trwWidth2500` in both orders and getting 50. They should check that a type-3 width leaves the percentage at 100, that a 50% row saves as type 2 with width 2500, and that a negative row height round-trips unchanged.